Searching an ATA V6 manual only works properly from the key word page. That page has the key words in field 10 and the ATA reference in field 11. The other search pages put the ATA reference in field 10 and the message (key words) in field 11, so their searches run with the two values swapped and return wrong or empty results. Every search page should read its fields the way it names them.

SearchManager.Perform fills the ATA_V6_DU_BY_ATAREF_AND_KEYWORDS request from the text pad. It always passes Criteria1 (field 10) as the key words and Criteria2 (field 11) as the ATA reference to KeywordsAtaRefAccess. The doc comment says the same, so it fits only the SearchFullTextAndAta page. The other pages label field 10 as the ATA reference and field 11 as the message, so their values arrive swapped. The fix is to branch on i_SenderId. When it equals SendersIdEnum.SearchFullTextAndAta I keep the current order. For any other sender I pass Criteria2 as the key words and Criteria1 as the ATA reference. I could swap the fields in SetCriteriaFromTextPad instead, but that request probably serves more than this one search. The sender id is already in hand here, so the branch stays local.

The doc comment needs rewriting to describe both layouts. The test helper SetTextPad should take neutral field10/field11 parameters rather than names tied to one layout. Tests should cover both cases: a search from the key word page finds its task by key words plus ATA reference, and a search from another sender id with the values in the opposite fields finds the same result. The replay path needs a look to confirm it still goes through this code with the right sender id.